In the glyph rasterizing loop, the horizontal start column for each glyph is held in a local named `left1`. The trailing "1" is unclear and makes the loop harder to read next to `top`. The variable should get a plain, descriptive name with no change in behavior.

Inside the per-glyph loop, `left1` is computed as `shift + at[i] + g.minX`. It is the leftmost destination column of the glyph. Each pixel's `kx` is then `left1 + jx`, which is checked against `0` and `w` before sampling. The vertical counterpart is simply `top`, so the odd suffix on the horizontal one suggests a second "left" that doesn't exist in these lines. It probably avoided a clash with another name at some point. Renaming it to `left` makes the pair `left`/`top` read naturally.

Before settling on `left`, I need to confirm that nothing else in the enclosing scope already declares a `left`. In C#, an inner declaration that conflicts with an outer local is a compile error, so the compiler will catch any clash. The rename touches only the declaration and its single use in `kx`. Rendering output must stay identical, so any existing glyph-rendering test should pass unchanged. No new test is needed for a pure rename.